The car game has no saved-game data: currency, best score, the chosen character, per-character upgrades and unlocks, and a few flags are not kept between runs. I want them saved and restored, without per-run values such as this round's coins carrying over into the next run.

Right now this file holds only the static GameCloudConfigModel constants, so nothing in it describes the player's progress. I am adding a plain XML-serializable model here: a game section with BGM on by default, currency, best score, the chosen character, a list of character records and the rate-us bonus flag, plus ad and total-play-time fields at the top level. The catch is the character list. XmlSerializer adds loaded items to whatever list the constructor already built. If I pre-fill ten records, a reload would end up with twenty. So the list starts empty, and the loader still needs a look so that it tops it up to the ten records the game uses, both on a fresh start and after a load.

NowPlayTime is taken from Time.time, and ThisRoundCurrency only counts the current round. Neither means anything in a later run, so I mark both XmlIgnore rather than reset them after loading. Tests should pin down three things. A fresh start shows zero currency and best score. Coins earned during a round land in the saved currency. Saving and then starting again while keeping the data folder gives back the same values with exactly ten characters, and the per-round coins come back as zero.